Several scripts use throwaway or joke names for things that actually carry meaning. In the row spawner, the offset added to the tier-derived level number when the tutorial is skipped is called handWavingDontLookAtMe. Similar placeholder names appear in the death bar, player, pause and settings scripts. Anyone reading the level-number logic or the kill-monsters check has to work out from scratch what the field means. I want these renamed to say what they hold, with no change in behaviour, so the level and score code can be read and maintained safely.

In RowSpawnerScript, the private int handWavingDontLookAtMe starts at 0. Start sets it to 2 when levelManager.skipTutorialLevels is true, at the same point it sets lastGeneratedLevelNr to 3. Update then computes currentLevelNr as (spawnerTier / 50) + 1 and adds this field. The monster despawn check subtracts it again, so the test spawnerTier == ((currentLevelNr - offset) * 50) - 5 still fires five tiers before each 50-tier boundary. The field is therefore the number of tutorial levels skipped, and the summary comment already describes it that way. Only the name hides this.

I'm renaming it to skippedTutorialLevels everywhere it appears: the declaration, the assignment in Start, the addition in Update, the subtraction in the despawn check, and the Start comment that mentions it by name. A comment alone wouldn't help, because the name is what shows up at every use site. The field is private and isn't serialized as public, so no inspector data or outside caller should depend on the old name. It's probably worth a quick search to confirm.

The related renames in the other scripts follow the same idea. The PlayerScript score offset, the deathbar coroutines, the pause-menu locals and the settings "changed" flag all get descriptive names. For the coroutines, the StartCoroutine and StopCoroutine string arguments have to match the new method names exactly, or the coroutines either won't start or won't stop. To check nothing changed, I'd play with and without skipping the tutorial. currentLevelNr should read the same as before at tiers 0, 49, 50 and 99, and monsters should still clear at tier 45 (level 1) and tier 95 (level 2).